Most of the controls on the settings form do nothing. Choosing a password mode leaves the keypad and password boxes as they were, so controls from the last mode stay enabled. The code box accepts letters and the password box accepts spaces and quotes. Backspace, the alignment boxes, the system-colour box, the colour swatches and the hover help lines don't respond either. The handler code for all of these already exists and is correct, so the form should actually run it when the user acts. Each control should behave as its documented handler describes.

The form's code-behind defines a full set of event procedures. rbPassPrompt_CheckedChanged, rbNumCode_CheckedChanged, rbBoth_CheckedChanged and rbNeither_CheckedChanged each set every keypad button and password box to a fixed Enabled state. txtNumCode_KeyPress and txtPassword1_KeyPress filter keystrokes against an allowed-character string. btnBackspace_Click trims the code. chkLeft, chkCenter and chkRight make up a three-way alignment choice. chkUseSystemColor toggles the swatches, and the four picture-box Click handlers open ColorDialog1 on the swatch's current colour. Every one of these is declared as a plain Private Sub with a matching signature but no Handles clause. VB only calls such a sub if something subscribes it, so as written these bodies are probably dead. That matches the symptoms: mode switches do nothing and the input filters never run.

The hover and leave handlers in the other partial file of Form1 have the same problem. Some of its handlers, such as chkBackup_MouseLeave, already carry Handles clauses, but btnBackspace_MouseHover and MouseLeave, txtPassword2's pair, the rbRunNoPass trio, btnDoneTime's pair and the swatch hover handlers do not. I'll fix both files the same way so the form is consistent.

There are two ways to fix this: add AddHandler calls in the constructor or Load, or attach a Handles clause to each sub. I'm using Handles. It keeps the binding next to the code it drives, it matches the existing wired handlers in this form, and a reader can see at once which control raises what. It does need each control field to be declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for every control I name, including Button2, Button3, Button5 and PicPassboxColor with its capital P. Any of them declared without WithEvents will fail to compile. I also need to confirm that nothing elsewhere already hooks these subs with AddHandler. If something does, adding Handles would make each handler fire twice, and a doubled KeyPress or colour dialog would be visible to the user.

Some edge cases come with wiring these up. The alignment handlers set the other two boxes' Checked to False. Once wired, that raises their CheckedChanged in turn. Each handler only acts when its own box is True, so the chain stops after one level, but I want to confirm this doesn't flicker the prompt text's alignment. The KeyPress handlers let Asc 8 through so Backspace still deletes. Paste is not a KeyPress, so the filter doesn't cover pasted text; that is outside this fix. The colour swatch handlers copy ColorDialog1.Color back whatever the dialog returns. Because they seed the dialog with the current colour first, a cancel leaves the swatch unchanged. Button3_Click has an empty body, so wiring it is harmless. Button4_Click_1 is also empty, and I'm leaving it unattached because nothing depends on it.

Button2_Click and Button5_Click become live too. They look like scratch or diagnostic handlers: one round-trips TextBox1 through EncryptData and DecryptData, the other shows the current hour and minute in a MsgBox. Wiring them keeps the form consistent, but I should check whether those buttons are visible to users at all.

A test should select each of the four mode radio buttons and check that btn1, btnBackspace and the password boxes show the Enabled states each handler sets. It should type letters into txtNumCode and expect them rejected while digits and Backspace get through. It should type a space and a double quote into txtPassword1 and expect both rejected. It should check each alignment box and confirm the other two clear and txtPromptText.TextAlign follows. It should hover and leave a password box and confirm ToolTip.Text switches to the help line and back to "Hover over an item for more information". It should also confirm each handler runs exactly once per event.